Two problems in the request data code. When the personnel code filter passed to GetRequestDataInfos is not numeric, the parse failure escapes before the method's own error handling runs. Separately, when a request is denied by a user-rights check, the SQL connection stays open. Both paths should fail cleanly, without leaking connections.

In GetRequestDataInfos the personnelCode is zero-padded with long.Parse(...).ToString("D" + TimeSettings.Instance.MaxPersonelCodeLength) before the try block. A non-numeric or out-of-range code therefore throws a FormatException or OverflowException outside the method's handling, while every later step goes through it. I am moving the normalization inside the try so bad input is handled the same way as other failures. What the catch actually does still needs a look, so I know what callers now get back. Validating with long.TryParse would be an alternative, but it would add a second error path, and putting the parse under the existing try keeps the behaviour consistent.

In the method near line 584, the branch that sets IsSucceeded = false and ErrorType = RequestDeniedByUserRight returns without closing sqlConnection. I am closing it there. A using block would be more robust, but the surrounding code manages the connection by hand, so I am matching that. I should check that no later code in this branch touches the connection. Tests should pass a non-numeric personnel code and assert the handled result, and should hit the denied-rights branch and assert the connection ends up closed.